The scene-building code has drifted into many styles. Some comments on `DanceSceneButton` are multi-line XML `<summary>` blocks, while the scene files use plain `//` lines. The scene builders also mix different UI-node helpers with different argument orders. I want one consistent comment style and one helper convention, so the code is easier to read and maintain.

`DanceSceneButton` uses XML `<summary>` blocks in three places: on the class, on the `onButtonShowEnd` animation event, and on the virtual `Ring(int i)`. The class block describes the timing rule (a tap while the ring is between 0.3 and 0.7 is perfect, and a ring never tapped is a miss) and how hits report the effect name. The scene-building files use short `//` lines instead, and alongside this they are moving from `GymNode` and `DanceKit.UI` to a shared `UI(parent, name, ...)` helper. I will convert these three blocks to single `//` lines so this file matches that convention.

This is comment-only, so behaviour does not change. I will keep the key facts in the class comment: the 0.3..0.7 perfect window and that an untapped ring counts as a miss. The note about reporting the effect name gets dropped for brevity, which is acceptable because the code still shows it. No test is needed beyond confirming the file compiles.